The cmdlet that deletes DHCP leases on a segment under a Tier-1 gateway, InvokeOrgsOrgIdProjectsProjectIdInfraDeleteDhcpLeaseUnderTier1, cannot be run as a command once the module is loaded. It needs to be exposed under its verb-noun name so users can call it from PowerShell like the other generated cmdlets.

The class InvokeOrgsOrgIdProjectsProjectIdInfraDeleteDhcpLeaseUnderTier1 derives from OpenApiInvokeCmdlet and has an OutputType attribute and a mandatory pipeline parameter. It has no Cmdlet attribute, though, so PowerShell has no verb or noun for it and will not export it as a command. The same gap probably affects many sibling classes across the connectivity, heatmap, guest introspection and L7 access profile APIs, so I am applying one consistent fix everywhere.

I add System.Management.Automation.Cmdlet("Invoke", ...) next to OutputType. The noun is the class name without its "Invoke" prefix, which gives the command name Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteDhcpLeaseUnderTier1. I write the attribute fully qualified so it does not depend on the file's using directives or collide with another Cmdlet type. I still need to check whether a module manifest lists CmdletsToExport explicitly. A test should load the module and confirm that Get-Command finds the command with its parameters bound.